The event provider for IActiveFormXEvents asks for its connection point using a GUID written out by hand as sixteen raw bytes. Nobody can check that literal against the interface, and it silently breaks event hookup if the interface's identity changes. It should come from the interface itself.

Init builds tmpGuid from a sixteen-element byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. That byte table is meant to be the IID of quarovia.IActiveFormXEvents, but nothing ties the two together. If the interface's GuidAttribute ever changes, the provider asks for a connection point the component doesn't expose, FindConnectionPoint throws, and the provider stays unconnected. Reading typeof(quarovia.IActiveFormXEvents).GUID makes the interface declaration the single source of truth. I prefer that to swapping the bytes for a GUID string constant, which would only move the duplication. One caveat is that this relies on the interface carrying an explicit GuidAttribute; without one the runtime generates an ID that the COM side wouldn't recognise, so I still need to check the declaration.

While here, I'm dropping the cast of pCP to IConnectionPoint, since the out parameter already has that type. The throw-and-retry behaviour and the fresh m_aEventSinkHelpers list stay as they are. A test should assert that the GUID built from the old byte table equals typeof(quarovia.IActiveFormXEvents).GUID, and that subscribing an event still reaches a connection point.